Selection and highlight sets can hold only renderables of a view. Document-level objects such as occurrences cannot be picked into a set of their own. The filter settings are also too narrow. There is one type filter, with no way to invert the filters, and no set-level check that can turn away items whose actions are disabled. Nothing tells an item that it has been selected or highlighted, and no derived set can refuse an item or react when one enters or leaves. The sets should work for any kind of item, support these filter modes, and keep items and derived sets informed.

Today BaseSelectionSet keeps a list of IRenderable. The type filter is a single Type, and it sits beside a type list, an instance list and a custom delegate. PassesFilter rejects an item as soon as any one filter fails. Add checks PassesFilter and duplicates and then appends. Remove and Clear change the list directly. SelectionSet and HighLightSet add nothing to this, so a renderable never learns that it was picked or highlighted. A document that wants to track selected occurrences cannot reuse any of this. Its items are not renderables, and there is no point where it could map a picked renderable to the thing it stands for.

My plan is to make the base generic, BaseSelectionSet<T> with T a class, and to keep SelectionSet and HighLightSet as BaseSelectionSet<IRenderable>. I prefer this to a parallel class, because the filter stack, the events and Push/Pop carry over unchanged. The set also becomes IEnumerable<T> and gains Selected(item) and CanSelect, so callers can query membership and filtering in the set's own terms. A virtual Filter(IEnumerable<IRenderable>) defaults to OfType<T>().Where(CanSelect), which makes it a plain CanSelect filter for renderable sets. A document set can override it to turn picked renderables into occurrences.

FilterType becomes a SelectionFilterType flags value. DisabledActions or Custom switches on a pre-selector, an abstract SelectorPre that a derived set installs in _filter. That check runs before the other filters, and only when one of those two flags is set and _filter is not null. Negative inverts the combined result of the type list, instance list and custom delegate, but it does not invert the pre-selector. A pre-selector refusal, or a null item, still means no. I keep those outside the inversion on purpose, because "everything except these" should never let in an item that was disabled. The old single-Type filter goes away, so any caller that assigns a Type to FilterType has to move to FilterTypeList. Those call sites still need a look. ClearFilters now resets FilterType to 0.

For derived sets I add virtual hooks with harmless defaults. SelTypeMatch is a kind check, which _Selectable runs along with PassesFilter. The veto hooks are SelectNodeImpl/DeSelectNodeImpl, or HighlightNodeImpl/DeHighlightNodeImpl when IsHighlightSet is true. The after-change hooks are SelectNode/DeSelectNode, SelectingEntity/DeSelectingEntity and AfterClear. Add runs the filters, then the veto, then appends, calls SelectNode and then SelectingEntity, and raises the event last. Remove checks membership and the veto before anything leaves the list. Clear copies the items, empties the list, calls DeSelectingEntity on each old item, then AfterClear, then raises the event. It does not consult the deselect veto or call DeSelectNode per item, so a derived set that needs bulk cleanup has to do it in AfterClear. SelectionSet forwards to OnSelect/OnDeselect and HighLightSet forwards to OnHighlight/OnDeHighlight. I still need to confirm that IRenderable exposes those methods.

Add(IEnumerable<T>) now iterates over a snapshot. A hook may change collections, and a caller may pass something backed by the set itself. Without the copy, enumeration could fail partway through.

Tests should pin down several things. With Negative set, an item outside the instance list enters and one inside it does not. A refusing pre-selector blocks an item only while DisabledActions or Custom is set, and Negative does not undo that refusal. A vetoing SelectNodeImpl leaves the set and its event untouched, and a vetoing DeSelectNodeImpl keeps the item in the set. For a highlight set, the highlight hooks are asked and not the select hooks. Renderables get OnSelect on Add, OnDeselect on Remove and one OnDeselect each on Clear. Push/Pop should restore the flags value.